The Coordinates class has a private constant named `m` that holds one half. It scales cell dimensions in the constructor, in ToPosition and in ToGrid. A single-letter name gives a reader no clue what the factor means, so they have to look up its value to follow the grid math. Please rename the constant to something that says what it is, so the half-cell arithmetic reads clearly. This is readability only. Positions and grid locations must come out exactly as before.

Right now `m` is a private const float set to 1 / 2.0f. The constructor multiplies CellWidth, CellHeight and CellLength from Settings by it to get _cellWidth, _cellHeigth and _cellLength. ToPosition and ToGrid also rebuild the same half-cell sizes inline from _settings, each as `_settings.CellX * m`. In both methods it is the step size: ToPosition snaps a location to multiples of it, and ToGrid turns a position into integer indices offset by Width and Length. The math is fine. The only problem is that `m` reads like "meters" or "mass" more than "one half".

I'll rename it to `Half`, which matches C# PascalCase for constants and says exactly what the value is. The code also suggests a bigger cleanup: the two methods could use the cached _cellWidth, _cellHeigth and _cellLength fields instead of recomputing the products, and the misspelled _cellHeigth could be fixed. I'm leaving both alone. Switching to the cached fields is a behaviour-adjacent change I'd rather review separately, and renaming _cellHeigth reaches further than this task. I also keep the same Round and Floor choices per axis. ToPosition floors y and rounds x and z, while ToGrid rounds y and x and floors z. Whether that mismatch is intended probably deserves its own look, but it is out of scope here.

The constant is private, so every use is inside this class, and the compiler will reject any reference I miss. The value stays 1 / 2.0f, so the results stay bit-identical. A useful test round-trips a few sample positions through ToPosition and ToGrid and checks the outputs against values captured before the rename.